In the context-menu opening handler of the diagram view, the local variable holding the mouse position is named as if it were in screen coordinates. It actually holds client coordinates, and a comment has to warn readers about the mismatch. The name should say what the value really is, so the hit-testing against links and tables reads correctly without the caveat. Behaviour must not change.

In contextMenu_Opening the mouse position comes from this.PointToClient(Control.MousePosition), so it is in client coordinates. It is stored in posScreen, and a comment explains that the name is wrong. The same value is passed to PointLiesOnLine against each JoinLink's LeftPoint and RightPoint, which use the same coordinates. It is then shifted by DisplayRectangle.X and DisplayRectangle.Y and tested with Rectangle.Contains against each open table's position rectangle. The code works. The misleading name is a readability trap, and someone could "fix" it by adding a PointToScreen or PointToClient conversion that breaks hit-testing.

I'll rename the variable to posClient everywhere in the method: the link check, the DisplayRectangle adjustment, and the rectangle test. I'll also cut the comment down to the part that is still useful, that the link end points share these coordinates. I'm not adding a second variable for the scroll-adjusted point. That would be tidier, since after the subtraction the value is really in display or diagram space, but it is more churn than a pure rename needs. The variable is local, so nothing outside the method changes. No new test is needed. Existing behaviour should stay the same: right-clicking a link shows only Remove Relation, and right-clicking inside an open table's rectangle cancels the menu, both with the diagram scrolled and unscrolled.